The 3D finish-dropping tests do not use the real drag path. They call the 3D drag callbacks directly, because no catalogue tile is shown in 3D for the mouse to grab. The tests should instead drag the actually shown catalogue tile with the mouse in the 3D view, so they exercise what a user does.

Today Drop3D converts the world point through camera3D and then invokes fnDragProduce3DStart, fnMoveingProduce3D and fnDragProduce3DEnd on CUserInterface. It never touches the catalogue tile. Once Drop3D goes through the same mouse drag as Drop2D (pressing on the shown tile, moving in steps, releasing at the screen point), the tile has to be present in the left menu while the 3D view is up. In this column-line test, FinishSteps.Tile currently runs before Go3D. The switch to 3D probably rebuilds or hides that list, so the tile would not be found when Drop3D looks for it.

So I move the Tile call to after Go3D and CameraIntoRoom, right before the face lookup and the drop. I do the same in the wallpaper, waist-line, sculpture and tile-panel tests. Where a panel test drops a second time, it needs Tile again before that drop, because the first drag probably changes the list. What the test should pin down stays the same: after the real mouse drag onto wall-2's WallMesh_A, the skirting band appears as expected.